N5GameMaster does not build cleanly. Its partial class files disagree on the state type passed to LsState: most use N5GameMaster.ad, while the file with the event handlers uses N5GameMaster.State. The player's state enum is also written two ways, N5UnitPlayer.aj in some places and N5UnitPlayer.State in others. The names ad and aj are unclear to anyone reading the state checks. All parts of N5GameMaster, and callers such as N5SceneManager, should agree on one readable name for each enum. Behaviour must stay the same.

N5GameMaster is a partial class spread over several files, and every part declares its base as LsState of some nested enum. The parts currently disagree. Most say N5GameMaster.ad. The event-handler part says N5GameMaster.State and compares m_State against State.END and State.ON_GAME. C# requires all parts of a partial class to name the same base class, so this mismatch alone is enough to stop the build. Player states have the same split. The event-handler part already uses N5UnitPlayer.State in EVENT_PLAYER_STATE, while this file and others still use N5UnitPlayer.aj.IDLE, WAIT, ATTACK and END. I settle on N5UnitPlayer.State for the player and Status for the game master, and use those names everywhere.

I pick Status instead of reusing State for the game master on purpose. Methods like EVENT_PLAYER_STATE and CanManageKnight check the game master's m_State and a player state side by side. If both enums were called State, a reader would have to look at the qualifier every time to tell which machine a check refers to. The base class is also named LsState, which adds to the clutter. A distinct name keeps the two state machines apart at a glance.

The rename must reach every partial part. That covers the base-class line, every SetNextState and Goto call, and every m_State or GetState() comparison. Outside the class, N5SceneManager's back-key handling compares against ON_GAME, IDLE and READY and needs the same update. The enum declarations themselves still need a look to make sure the members stay the same. N5EnemyForce.ab is left alone for now. The main test is that the project compiles with one base type. A quick play-through should then confirm that the state flow is unchanged: PREFARE through GOTO_IDLE, IDLE, READY, ON_GAME, BREAK and END. It should also confirm that the back key still pauses during ON_GAME and closes dialogs in IDLE or READY.